In the popout placement code, the height calculation uses a local named `margin2`, and the caption generator has a similar `sourceEndFrame2`. The "2" suffix says nothing about what the values mean. Both should get descriptive names so the height and clip-span logic are easier to read, with no change in behaviour.

In `PopoutPlacement`, the local `margin2` holds `tm` when the side is `PopoutSide.Top` and `m` otherwise. It is then subtracted from `windowHeight`, clamped at 0, and combined with `MinPresenterHeight` and the side's space to get the height. The number suffix reads like a leftover and hides the intent. The value is really the margin for the chosen side, so I'm renaming it `sideMargin`. The existing comment about "the side's margin" already describes it that way. I'm keeping the ternary and the Min/Max order exactly as they are, and the later `maxCap` handling stays untouched.

`CaptionGenerator` has the same kind of name, `sourceEndFrame2`, so I'm renaming it to `sourceEndFrame` there as well. I still need to check that nothing else in that scope already uses that name. Since this is only a rename, no new test is needed. The existing placement and caption tests should still pass, and that confirms the behaviour is unchanged.